When the simulator web service is unreachable or the remoting channel fails, the logger's constructor throws instead of degrading gracefully, so whatever creates the logger crashes. Connection failures on the first remote config query should be traced and tolerated, the way the other expected failures already are.

In the constructor, the first remote call is `SoapLoggerInterface.OsaSimulatorWS.QueryConfig(WsLogLocation)`. The comment above it already says connection failures surface there and that only the listed types are caught, so anything else escapes the constructor. The catch chain ends with an `XPathException` handler that just writes `e.Message` to Trace, and no handler covers the remoting layer or the socket. When the service is down or the channel breaks, the exception is probably a `RemotingException` or a `SocketException`, and it propagates out of object creation.

I'll add two more catch clauses after the `XPathException` one, each tracing the message, to match the existing pattern. I'm deliberately not using a blanket `catch (Exception)`, because that would also hide programming errors that should still escape, as the comment intends. I'll update the comment to say remoting and socket failures are now handled. A test should make `QueryConfig` throw each of the two types and assert the constructor returns normally, leaving `logFile` unset. A second test should check that an unlisted exception type still propagates.